Purchase and restore callbacks hand listeners the product id with JSON quotes around it, so handlers get "\"noads\"" instead of "noads". Subscribers can't compare the id to their SKU names. Each callback should deliver the bare product id string.

Right now each purchase and restore handler in PluginManager (OnPurchaseSuccess, OnPurchaseFailed, OnPurchaseCancelled, OnRestoreFailed, OnRestoreCancelled, and the restore-success handler) parses the message and takes the product_id node's ToString(). For a JSON string node that gives the serialized form, quotes included. So every event fires with a quoted id, and the store tests currently expect entries like "failed \"noads\"". The fix is to read the node's Value, which is its plain string content. I'm not going to strip quote characters by hand, because that would mangle ids that legitimately contain quotes or escapes. The restore-success handler still pops the "Restore successfully!" alert before parsing, so that order does not change.

The query callback produces "query noads,coins" with no quotes today. It probably goes through a different path, and this fix doesn't touch it. The tests need to pin unquoted ids for bought, cancelled, failed, restored, restore cancelled and restore failed events, and keep the query entry and the alert text unchanged.